The private field holding the loaded company list is misspelled `_forataglist` instead of matching the `Foretag` type and property it backs. Rename it to its correct Swedish spelling so the code reads consistently and searches for the property's backing field work. Behaviour must stay exactly the same.

Right now the class keeps its list of `Foretag` in a field named `_forataglist`. The field appears in four places. It is declared there. The load method assigns a fresh `new List<Foretag>()` to it before filtering. The `Foretag` property getter returns it. The cleanup method sets it to null along with `_connection` and `_transaction`. The misspelling makes it awkward to find the backing field when searching for "foretag". It also stands out, because nearby code in the related Acl class is getting similar spelling cleanups, such as `CheckEmptyNyckelBegrepp`.

The field is private, so this is a pure rename inside this file, and all four references have to change together. Nothing outside the class can see it, because callers go through the `Foretag` property, whose name stays the same. I keep the existing comment about the partly filled list after a failure as it is. No behavioural test is needed. A build proves no reference was missed, and existing tests of the `Foretag` property should still pass.